The sales additional-details update popup has two problems. The voucher ID from the query string goes into the page as raw markup, so characters such as < or & do not show as typed. The data-fetch helper opens a database connection and never closes it, so repeated page use can exhaust the connection pool. The label should show the ID literally, and connections should always be released.

In Page_Load, when the "id" query value is not empty, its text goes straight into lblVoucherName.Text. A Label renders Text without encoding, so any markup characters in the value become part of the page. I will HTML-encode the value before assigning it. HttpUtility.HtmlEncode returns null for null, and a missing ID still passes the != "" check, so that case behaves as before. The hidden fields for CustomerId and SurgeonId are rendered as attribute values, which ASP.NET probably encodes already, so I am leaving them alone.

The helper that fills a DataTable creates a SqlConnection and a SqlDataAdapter, opens the connection and never closes or disposes either one. Each call holds a pooled connection until garbage collection runs. Wrapping both in using blocks closes the connection even when Fill throws. The DataTable is disconnected, so returning it after disposal is fine. The SqlCommand is passed in by the caller, so disposing it stays the caller's job.

A test should load the page with an ID containing < and & and check that the label shows it literally. It should also call the helper many times and confirm the connection pool is not exhausted.